Typing a multi-digit offset in the days box gives the wrong date. Each keystroke shifts the date that the previous keystroke already moved, so typing "30" lands 33 days out instead of 30. The offset should always give one predictable date, counted from today.

Right now the days handler parses `txtDate` and adds the typed number of days to it. It falls back to today only when that box does not parse. The handler runs on every keystroke, though. After "3" the box already holds base+3, and then "30" adds 30 to that. The result drifts further with every digit. A negative number such as "-7" goes through "-" first, which is ignored, and then through "-7" once, so it avoids the drift. Any two-digit number does not.

I could remember the date the box held before typing began, but that needs extra state. I would also have to reset it whenever the calendar or the date box changes. Counting from `DateTime.Now.Date` is simpler and gives the same answer for the same digits every time. The cost is that the offset is no longer relative to a date the user entered by hand, so the comments need to say so. The same base-date logic exists in `DaysChanged` in the other dialog, and it has to change the same way, along with its summary. The `syncing` guard and the handling of a lone "-" stay as they are. A test should type "3" and then "30" and expect today plus 30. It should also type "-" and then "-7" and expect a week ago.